Searching the challan/deductee grids by a name that contains an apostrophe does not reliably find the row as typed. For example, typing "RAVI O'" with the deductee's date should list RAVI O'BRIEN. The search filters should take whatever the user typed, quotes included, and the same narrowed results should come back when the grid reloads after a save or delete.

Today J_ExecSqlReturnDataSet takes only a SQL string, builds its own command through J_NewCommand, fills a DataSet and returns it. J_ShowDataInGrid calls it with the whole query text. So every search condition the forms build has to be spliced into the string, with typed text passed through J_ReplaceQuote inside quoted LIKE patterns. Apostrophes in a name depend entirely on that escaping, and the grid reloads after edits rebuild the same string again. I want the typed values to travel as parameters instead. I'll add an overload of J_ExecSqlReturnDataSet that takes a caller-prepared IDbCommand, sets its CommandText to JetEngine.J_Translate(sqlText), casts it to SqliteCommand and fills the adapter from it. The string-only version then just creates a command on J_Connection() and delegates. J_ShowDataInGrid gets a matching overload with a command, and both public forms pass into one private body so the column-matrix logic stays single. I'm passing a command rather than a value array so the forms' own helper (ParamCommand) decides how the ? markers get bound.

The forms must remember their search values next to strCheckFields, so that the reload paths rebind them rather than sending unbound markers. Tests should search by a partial name containing an apostrophe plus a date, and assert that exactly the matching row comes back.